The MVP damage ranking in BattleMVPManager still filters enemy units by the old nested job type, which no longer matches how enemy job types are now defined. It should rank enemies by the attacker job classification so MVP selection stays correct and the code builds.

Right now the ranking loop takes the array from battleManager.GetEnemyUnits() and looks at indices 0 through 4. It skips null slots and accepts a unit only if GetJobType() equals EnemyBase.EnemyJobType.ALLY and mTotalDamage is at least 0. The largest accepted damage is kept in maxDamege. Enemy job types are now represented by a separate enumeration, so comparing GetJobType() against the nested EnemyBase value is probably a type mismatch. Even if it compiled, it would test the wrong category. The role this ranking means to capture maps to the attacker job.

So I only change the value being compared, to eENEMY_JOB_TYPE.eENEMY_JOB_ATTACKER. The null check, the >= 0 damage filter, the loop bound of 5 and the max tracking all stay as they are. I'm not redesigning the ranking. Other callers of GetJobType() and any remaining references to EnemyBase.EnemyJobType still need a look so everything uses the same enumeration. The comment above the condition still mentions ALLY and is worth rechecking. A test should check three things: an attacker-job enemy with the highest mTotalDamage sets maxDamege, enemies with other job types are ignored even when their damage is higher, and null entries among the five slots are skipped.